Some limits in the device code are one notch too loose or too strict, and the tests do not catch it. A calibration that fills the 63 pages exactly, without room for its 4-byte length, is still written. Combined EEPROM strings of 45 to 48 characters can run into the checksum word. RemoteWakeup reads as false whenever another bit shares its byte. I want each limit rejected at its real boundary and the wakeup flag to round-trip, with tests that hold these in place.

The memory-full test currently sets UserData to 65000 bytes. That is far past any limit, so it passes whether or not WriteCalibrPages counts the 4-byte length on the first page. I want the test to sit right at the edge. I clear SensitivityCalibration, because the comment's premise is that the saved file then has the same size as the data written to the device. I save to a temp file and take its length minus the 2 bytes of the existing UserData { 5, 6 }, which leaves the size of everything except the user data. I then size UserData so the total is 2 bytes short of 63 × 1023. That fits only if the length prefix is ignored, so DeviceMemoryFullException is expected only once the check becomes bytedata.Length + 4. I delete the temp file right after measuring it.

For the FT232H EEPROM, RemoteWakeup is read with an exact compare of the low byte to 0x20. Any other bit in that byte, such as 0x80, makes it read false. The read becomes a bit test, and the test sets RemoteWakeup, writes, reads back and asserts true. The string check allows 48 characters, but with one header word per descriptor only 44 fit from word 80 up to the checksum. The test builds a Description that brings the total to exactly 45 and expects ArgumentException. It then restores "Qmini2" so the following erase test is not affected.